Saving contact details from the profile screen fails when any address or phone field was never filled in, so the user's other edits are not saved. A field left unset should be saved as empty (null), with the rest of the contact details still trimmed and sent.

When any contact field differs from what AppSettings.UserInfo holds, the save path clears IsChangeAvatar and copies Street, City, State, ZipCode and Phone into UserInfo before calling LoginService.Update. The change check already compares with null-conditional trims such as State?.Trim(). The assignments, though, call Trim directly, and the comment above them admits every field must be non-null. So if a user edits one field and leaves another, such as ZipCode, unset, the check passes, the first Trim on a null field throws, and Update never runs.

I'll make each assignment null-conditional. An unset field then stays null, and a set one is trimmed as before. I'm not converting null to an empty string, because that would store a value the user never entered and break the null-to-null equality in the change check on the next save. I'll also rewrite the comment so it no longer claims the fields must be non-null. A test should cover a model with one null field and one padded field, checking that Update is called, the null field stays null and the padded one is trimmed.